When I delete rows from a pump's gradient table and leave the remaining rows as they were, leaving edit mode does not save or send the shorter table. The old rows come back. Removing steps from a gradient program should be saved and sent like any other edit.

When edit mode ends, the grad-edit path builds the new list with ConvertToUpdateGrads. It only replaces PumpGrads, calls SetGrad and sends the table when ValidateGrads returns a value, which means it found a changed row. ValidateGrads probably compares the new rows against the old ones position by position. If I only remove trailing rows, every row that is left matches, so nothing counts as changed and the deletion is dropped. I'll add a second trigger: the update also runs when grads.Count is less than the existing PumpGrads count.

I'm leaving ValidateGrads alone. It returns a nullable, and its meaning is probably used elsewhere, so changing it carries more risk than adding a count check at this call site. A longer table probably already shows up as a change through its new rows, though I should check that. ValidateGrads is still called first, so its throwing behaviour, which keeps edit mode on, does not change. A test should delete the last row without touching the rest and confirm that the shorter table is stored and sent. It should also confirm that an unchanged table of the same length is still not re-sent.